Comments across the networking code still carry old fix-tracking tags such as "(수정 #238)", "(수정 #15: …)" and "(수정 #22)". Related files carry the same kind of tag, including bare numbers like "(00047)". These refer to a numbering that a reader of the source cannot look up, so they add noise without explaining anything. The comments should keep their explanatory text with the tags stripped, and code behaviour must not change.

In the NAT-PMP class summary, the comment on `_stunWait` and the comment in `P2PSocket.Send` about refusing to send across address families, the Korean explanation is followed by a parenthetical fix number. The `_stunWait` one also restates the old bug, that a shared `_lastStun` caused the wrong port to be registered. That history belongs with change tracking, not in the source. The comment should say what the code does now: STUN replies are routed by transaction ID to whoever is waiting. I'll drop the number and the backstory together and keep the sentence describing current behaviour.

This is purely a comment edit. The `BinaryMark` comment, the English note about the tag being stripped by `Handle`, and all code stay as they are. The `Send` comment ends up followed by a blank line, which is harmless. The same sweep has to cover the COM/Media Foundation helpers and the transfer UI code, where "(수정 #64)", "(수정 #52)", "(수정 #38, #39 공통)" and the "(00047)"-style markers appear. In those places too I keep every explanatory phrase intact. There is nothing behavioural to test. A build confirming nothing changed, plus a search for leftover "수정 #" markers, is enough.